The booking fragment no longer builds against the rest of the app. It refers to the drawn custom views, the two-button alert dialog and its own fleet and car-type setter using names that no longer match. When a default car type is unavailable, the fragment should still show that dialog with "OK" and "OK and update default". Fleet and car type should still be set before payment is chosen.

When the customer's default car type is not offered in the area, this fragment builds an LORRIRIAAlertDialogWithTwoButtons and passes its two callbacks as onPositiveButtonClicked and onNegativeButtonClicked. The first does nothing. The second clones the defaults so the cached customer default isn't changed too early. The dialog's constructor now probably names these firstCallbackAction and secondCallbackAction, since two neutral actions are a better fit than positive and negative. I'll keep the same lambdas in the same order, so "OK" still does nothing and "OK and update default" still runs the update. Further down, SetBookingFleetAndCarType(defaultFleet, defaultCarType, setButtonActive: false) uses an old parameter name. The flag probably now means whether to check the payment type, so I'll pass checkPaymentType: false. The payment is picked right after this call from the fleet settings matched by defaultFleet's identifier, so checking it here would be premature.

The fragment also uses the drawn views that now live in the CustomControl namespace, such as TopView and LocationPinView, so it needs that namespace imported. I still need to look over every other caller of the dialog and of SetBookingFleetAndCarType for the same named arguments. A test should confirm two things. The second button still updates the default. Picking default fleet and car type does not trigger a payment check before the fleet settings are applied.